Each server request coroutine on MCP (GetActivitySchedule, UpdateMemberProfile, GetCommitmentFromServer and the rest) requires the caller to pass `_retryNumber`. Those in OneSignalManager and InsightManager.PostInsightData do too. On a first attempt the only sensible value is zero, so every call site has to spell out a literal 0 that carries no meaning and is easy to get wrong. Callers should be able to start any of these requests without stating a retry count. The behaviour of calls that already pass the count explicitly must not change.

Every one of these request coroutines has the same shape today. It takes its success and failure callbacks and any request-specific arguments, then ends with or near an `int _retryNumber` that has no default. The retry number is probably passed back through callbackFailed so a handler can decide whether to try again. A fresh call from game code therefore always has to supply 0 by hand. That is noise at every first-attempt call site, and a caller who copies a retry path could pass a nonzero count by accident.

The need is simple: the first attempt should be the default. The least invasive route is to give `_retryNumber` a default of 0 in each signature. I could add parameterless overloads or a wrapper that starts the coroutine. But overloads double the surface for a lot of methods, and a wrapper hides where retries come from. A default argument keeps one method per request, and existing call sites with an explicit count compile and behave exactly as before.

C# requires optional parameters to come after required ones, so I have to check the order in each signature. In UpdateMemberProfile, `_retryNumber` sits before `updateDebugDays`, which already defaults to 0. Giving `_retryNumber` a default keeps that order legal. GetSubcategoryResults and GetAppLinks have the same pattern with `uniID = ""` after the retry number. Everywhere else the retry number is the last parameter, which includes request-specific ones like `id`, `value`, `window`, `includeTags` and the OneSignal toggle objects. One risk is a caller who passes an updateDebugDays value positionally without a retry count; after the change that value would be taken as the retry count. I need to look at call sites of UpdateMemberProfile for that before assuming it is harmless.

This has to be applied consistently across every partial of MCP that holds such requests. It also covers OneSignalManager's ShouldReceiveNotifications and UpdateReceiveNotifications, and InsightManager.PostInsightData, so the convention is uniform. While touching these files I also qualify a few names. In WriteLogEntry, LogType becomes UnityEngine.LogType. In InsightManager, CourseInfo becomes MCP.CourseInfo. InsightManager also gets named constants for the junior memory assessment numbers, 121 and 122, so PostInsightData callers can pass a meaningful name and not a bare number. These probably help call sites elsewhere that now rely on the defaults or the new names resolving without ambiguity, and they need checking as those call sites compile.

As for edge cases, nothing about the request bodies changes. The retry-count logic inside each coroutine is left as it is, including GetDaysOnCourse incrementing the count before passing it on. So a default of 0 means the same as an explicit 0. Retry handlers that pass an incremented count keep doing so. I should confirm that no caller uses reflection or delegates whose signatures depend on the exact parameter list, though an optional parameter does not change the method's arity.

A test should pin down that calling a request without `_retryNumber` reports 0 to callbackFailed on a first failure, the same as passing 0 explicitly. It should also check that a retry with an explicit count still forwards that count. For UpdateMemberProfile, a test should show that omitting both trailing arguments leaves updateDebugDays at 0.